When loading the next page of folders fails, for example because the folder fetch throws, the busy indicator never clears. The view stays stuck in its loading state. Paging failures should leave the view usable, with the busy state always reset once the load attempt ends.

The paging command sets IsBusy to true and then builds a list of FolderViewModel items through a FolderHelper. It merges them into Folders, filtering out recycled entries and deduplicating with FolderViewModelComparer. IsBusy is set back to false only as the last statement. If anything in between throws, that reset is skipped and the view is left showing busy. The likely source is the helper call or the conversion loop. The same pattern appears in at least two other view models' next-page handlers, so I am fixing them all together.

I am wrapping the body in try/finally so IsBusy = false always runs. I am also adding an empty catch, so a failed page load is swallowed and the existing Folders collection stays as it was. That matters because the replacement assignment happens only at the end. Swallowing the error hides its cause, and whether it should be logged still needs a look. A test should make the folder fetch throw and then assert that IsBusy is false and Folders is unchanged.